A pooled client handler thread calls ThreadStart on its server socket wrapper as soon as it starts running. That wrapper only arrives with the thread's first ClientConnect, so the call happens too early. Handlers should register with the wrapper only after it has been supplied, and reuse should keep working.

Today Execute calls FServerSocketWrapper.ThreadStart(this) first. It then enters the loop, and each pass begins with FEvent.WaitFor(uint.MaxValue). The thread is started before its first ClientConnect, and that call is what hands it the server wrapper. So at ThreadStart time FServerSocketWrapper is probably still unset, and the thread cannot bracket its life with the right wrapper.

I could add a null check around ThreadStart, but that would skip the registration rather than delay it. Instead I'll turn the loop around. The first wait happens once, before ThreadStart. Each pass serves the client, closes the socket, registers back as idle and then waits at the bottom. The while condition and the inner Terminated check still keep a shutdown wake-up from serving a client. The try/finally still ties ThreadEnd to ThreadStart. I'll update the summary comment to describe the new order. A test should start a handler, connect a client, and confirm that ThreadStart gets the wrapper supplied by ClientConnect. It should also serve a second client on the same thread and check that Terminate ends the loop.